The module-identifier and access-level enums used by the settings classes are being reworked, and the video-output settings still use the old names, so they no longer line up. The video-output settings should follow the new naming, and the video-quality choice should be limited to developers rather than testers.

Today VoSettings is tagged with SettingFlags(ModuleId.VO, SettingFlags.Module), and its VideoQuality combo box (values -1 through 90) is gated by AccessLevel.Tester with the second argument false. The shared enums are probably being renamed alongside this: ModuleId.VO becomes Vo, and the old tester level folds into Developer, as the tone-audiometry settings also show. I only need to switch to the new member names. The module flag stays as it is, and the attribute forces Module on anyway whenever the module is not None. I keep the false argument, the available values and the view type unchanged.

One edge case still needs a look. SettingModuleId is read back from stored .cjson files during export filtering and the new GetModules. If ModuleId is written by name, files saved as "VO" may no longer parse to Vo. A test should check that VoSettings reports Vo with the Module flag, that VideoQuality needs Developer, and that an older stored file still round-trips.